The unit list screen (party setup, coffin, breed, extractor, colosseum) cannot be built and driven in the host yet. The shared game manager lacks helpers it relies on: laying icons out in a vertical column, and re-showing an object so its on-show setup runs again. Without them the screen and its tests can't work.

Today the game manager has a helper that spaces icon _index of _count along x, centred on 0, _gap apart. It has nothing for a column, and nothing that re-runs an object's on-show logic. The unit list code probably needs both. Its rows, slots and panels (coffin, breed, extractor, colosseum info) likely refresh by being shown afresh, and some icons probably stack vertically. I'll add a y counterpart that mirrors the x one, with the sign flipped: ((_count - 1)/2 - _index) * _gap puts index 0 at the top. With one icon the column sits at 0. I'll also add InitActiveGameObject, which turns the object off and then on. A plain SetActive(true) does nothing when the object is already active, so the off/on toggle makes OnEnable fire again.

The host also has to build the CharacterSelect hierarchy. The extensions need IsEmpty for strings and a GrayScale on sprites for locked slots. Tests should pin down the whole flow, end to end. A member leaves and another joins. A drag reorders the deck, and confirm saves the order so it holds after a restart. A full party, a dead unit and a working unit are all refused.